Players who pair up need a shared 64-bit identity for each player, taken from their platform ID. Nothing computes this yet. It has to come out the same on every machine and in every run, so both sides of a pair agree without talking to each other. The value should be the first 8 bytes, read big-endian, of the SHA-256 digest of the platform ID's UTF-8 bytes. A missing ID should count as an empty string. It must also work in the mod's runtime, which should not need any extra dependency for this.

Today this class holds a fixed table `K` of 64 unsigned 32-bit constants and a private rotate-right helper `R`. Nothing uses them to turn a platform ID into anything. The constants are the SHA-256 round constants, and `R` is the rotation that the compression function needs, so most of the hash is already here. What is missing is the padding, the message schedule and the 64 rounds. I want a single internal method that takes the platform ID and returns a `ulong`.

`string.GetHashCode` is the obvious shortcut, but it is not stable across processes, so two machines would disagree. The runtime's own SHA-256 class would also work, but it is probably not dependable in the loaded game environment, and this class already carries the constants. So I'm writing the compression here on top of `K` and `R`. Every rotation count used is between 2 and 25, so the zero-shift note on `R` never comes into play. The eight state words use `k` as the name of the last one, because `K` is already the table. I take only `h[0]` and `h[1]` and combine them as high and low words, which gives the first 8 digest bytes in big-endian order.

The padding needs care. I size the buffer as `(data.Length + 72) / 64 * 64`. That always leaves room for the 0x80 byte and the 8-byte bit length. At length 55 it gives one block. At 56 it spills into a second block. An empty input still gives one block. A null ID becomes "" instead of throwing. Non-ASCII IDs hash their UTF-8 bytes, not UTF-16 chars. The words are assembled with `int` shifts and then cast to `uint`, so a byte with its top bit set after `<< 24` still comes out right.

Callers also need a look. The places that pair players, probably the Fusion peer and account handling that the host drives with `peer` and `account`, should use this value rather than whatever they key on now. Tests should pin the known digests: "" must give 0xe3b0c44298fc1c14 and "abc" must give 0xba7816bf8f01cfea. They should also cover the padding boundaries at 55, 56 and 64 bytes and a multibyte UTF-8 ID. Where the framework's SHA-256 is available in tests, they should check that results agree with it, and that null gives the same result as "".